The progress class has no way for callers to advance it by a step while also recording how many unpacked bytes each byte of that part is worth. It also cannot take an inner transfer's own report of its value, message, size and description. Callers that stream or unpack data need both, so the progress display can follow real work.

Today the progress type has a value, a Name, SetValue with a message, and a flushing step for counters. Callers that move progress along have to read the current value themselves, add to it and set it back. Anyone with a size ratio for a compressed part has to assign SizeRatio separately. I'll add an Increment(delta, message, sizeRatio) that stores the ratio first and then calls SetValue(value + delta, message). Going through SetValue, rather than writing the field directly, keeps whatever SetValue already does, probably notifying or clamping, which still needs a look. Setting the ratio before the value matters if SetValue uses it.

For inner transfers, SetInner takes the 0..1 value and joins message, size and description with spaces into one message. The result is trimmed, so empty pieces at either end don't leave stray blanks. An empty middle piece still leaves a double space. A null description formats as empty. A test should check that Increment accumulates from the current value and sets SizeRatio. It should also check the exact SetInner message, including the trimming.